The power/torque table in KSuiteTables comes out sorted the wrong way. Every tab (the unfiltered one, the KESSv2 one and the KTAG one) lists the distinct cm3, cui, KW, PS, HP, Nm, ftlb rows ordered mainly by ft-lb. Displacement only breaks ties. Users expect to scan by engine size. The rows should be ordered by cm3 first, then cui, KW, PS, HP, Nm and finally ftlb, and all three tabs should behave the same. The code comments describing the current ordering should also be corrected to match.

Each of the three tab branches does the same thing. It filters the record list by vehicle and engine fields, projects to an anonymous type of the seven numeric values, and calls Distinct. Then it chains seven OrderBy calls: cm3, cui, KW, PS, HP, Nm, ftlb. The existing comment already explains the effect. Each OrderBy re-sorts the whole sequence, and LINQ's sort is stable, so the last key (ftlb) becomes the primary order and cm3 ends up as the final tie-breaker. That is the reverse of what the key order in the source suggests, and it is not what anyone reading the table wants.

The cause is using OrderBy where ThenBy is meant. The fix is to keep the first OrderBy on cm3 and turn the remaining six into ThenBy in the same sequence. The result is a true lexicographic sort on cm3, cui, KW, PS, HP, Nm, ftlb. The comment itself hints at another option: put the keys in reverse order so the stable re-sorts happen to land on cm3 first. That would work, but it keeps seven full sorts instead of one composite comparison, and it relies on a subtle stability argument that readers keep tripping over. ThenBy states the intent directly.

The filters, the Distinct, the projection into KWObject and the ToList stay as they are. Only the ordering and its comments change. The tab 0 comment should drop the explanation of stable re-sorting and just say cm3 is the main order, followed by cui, KW, PS, HP, Nm and ftlb. The tab 1 comment currently says the chain gives the same result as tab 0 "with ftlb as the main order", and it needs to say cm3 instead.

The same pattern of chained OrderBy calls appears in the engine list (EngineManufacturer, EngineModel, EngineCode) and the ECU list (EcuBrand, EcuVersion, ECUType). They should get the same treatment so the whole set of selection tables sorts the way the key order reads, and their comments should be rewritten to match. Those comments currently describe the reversed order with worked examples.

Edge cases are mild. The Distinct before ordering means duplicate rows are already gone, so ties only arise among rows that differ in a later key. ThenBy resolves those exactly as intended. Rows that differ only in ftlb still both appear, now sorted by ftlb at the very end. An empty filtered set still yields an empty list. I'm not changing how the keys compare, only which one takes precedence.

A test should build a small record set where the keys disagree. One example: rows with a smaller cm3 but a larger ftlb than another row. The test should assert that the smaller cm3 row comes first on each of tabs 0, 1 and 2. It should also include two rows equal in cm3 through Nm and differing in ftlb, to confirm both are kept and ordered ascending by ftlb. Similar small cases for the engine and ECU lists would pin the manufacturer-first and brand-first orders.